When the game runs with a local studio folder configured, its requests to the studio's content, cross-promotion and reward servers still go to the real host names instead of being answered from that folder. They should be served locally, so the game can run and be tested offline.

Today, when STUDIO_SERVER_FOLDER is set, Main starts StudioServer on that folder with the arguments 0 and true. The meaning of those arguments is unclear; the 0 probably asks for an automatically chosen port. Nothing then tells the rest of the game where that server is listening, so requests addressed to the studio's host names never reach it. I don't want to rewrite every URL in the game code. Instead, after starting the server I read StudioServer.Port and set UNITY_HOST_MAP, mapping each of the three studio host names to the local loopback address and that port. I still need to check two things. First, that Start with its default arguments binds a port and has set Port by the time it returns. Second, that the host map is read lazily, after this point, and not captured earlier at process start.

Setting the variable this way overwrites any UNITY_HOST_MAP the user already supplied. It only happens when the folder is configured; without it, the server is not started and the map is left alone. Setting it before the GameMaster object is created should give the game code a chance to see it. A test should check that, with the folder set, requests to each of the three host names return files from that folder. It should also check that, with the folder unset, the server is not started and the host map is not set.